The `btp_IsAssignable` type checks in the generated wrappers, including the one for `TextAreaElement`, let exceptions from resolving the object handle escape across the native boundary instead of reporting them to Python. They should report the error and return a failure code, as the cast methods already do, so that a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 0 or 1 depending on whether the result is a `TextAreaElement`. There is no try block, and the comment above it says so: unlike the cast methods, anything thrown while resolving the handle reaches the caller unreported. The same gap is in the other wrappers (heading elements, `Angle`, `License`, `Url`, `Path2D`, typed arrays and so on), so I'm fixing all of them the same way instead of patching one.

I'll give it the same shape the cast methods already have. A `PyInterruptContextException` returns -1 without reporting, probably because a Python error is already set. A reported exception goes through `ExchangeHost.ReportException` and returns -1. This file catches `AsposeException`, as the `Angle`, `BrushType` and `ColorModel` wrappers do, while several others catch `Exception`. Whether other exception types can come out of `ToNotNullInstance` here needs a look. The Python-side caller must treat -1 as "error raised", which is separate from 0 meaning false, and that handling still needs checking. Tests should pin down three cases: a valid `TextAreaElement` returns 1, another type returns 0, and an invalid handle returns -1 with a Python exception set.